Several gameplay scripts carry redundant "as GameObject" casts on Instantiate calls, along with leftover noise such as misspelled locals and needless temporaries. Tidy this up so the code reads cleanly and no runtime behaviour changes, which makes later maintenance easier.

In ClickListener_Drink, OnClick spawns the bubble burst with Instantiate(bubbleBurstPrefab, …) and the flying-bubble loop spawns bubbles with Instantiate(gob, …). Both results are cast "as GameObject". If bubbleBurstPrefab and gob are declared as GameObject, Unity's generic Instantiate overload already returns a GameObject, so the cast does nothing and only adds clutter. I'll drop the cast and keep the call arguments exactly as they are. The one thing to check is the declared type of those fields. If either is typed as UnityEngine.Object, removing the cast breaks compilation, and it will not fail silently. The same pattern appears in ModeSwitchController, TaskUIController and BackgroundLookController. In ModeSwitchController the arguments are already cast to GameObject, so the outer cast can go too.

I'm leaving the inner Resources.Load(...) as GameObject casts in place, because they do real type narrowing. Along the way I'm fixing the typo "lightnig", folding LotteryPopupController's repeated localPosition temporaries into a single read, and renaming OnBoxOpenedCoroute to OnBoxOpenedCoroutine. That rename means every call site, including any string-based StartCoroutine, needs a look. No test is needed beyond a clean compile and spawned objects behaving as before.